In the pins view, the selection handler and the pin-loading code use one-letter locals such as `m` and `l`. The same name `m` stands for both a selected item and a group, which makes the code hard to follow. Give these locals descriptive names so the code is easier to read and review, without changing behaviour.

Right now ListPins_ItemSelected reads `e.SelectedItem` into `m`, returns if it is null, and casts it to PinDates. The loading code puts the result of `api.GetPinsV2(user)` into `l`, reverses it in place, clears Pins, and then loops with `m` again, this time as a GroupBy grouping keyed on `Value`, building a PinDates from each one. Reusing `m` across the two methods is legal, but it hides what each variable holds. The surrounding comments already talk about "the selection" and "groups", and the collection is named `Pins`, so those words are the natural names.

I'll rename them to `selected`, `pins` and `group`. This is purely a rename. The null check, the in-place Reverse before GroupBy (which keeps newest groups first), clearing only after a successful fetch, and the PinDates construction all stay as they are. I need to check that `pins` doesn't collide with the `Pins` collection in a confusing way. C# is case-sensitive, so it compiles, and it reads acceptably. No new test is needed beyond confirming the existing behaviour still holds.